The fishing tests lean on two small helpers that live in other test classes. One reads the line the player last said. The other makes a named child object. The line reader sits on the hunting tests, which the fishing and foraging tests then depend on. If the hunting fixture changes or drops that helper, unrelated tests stop compiling. These helpers belong with the shared scene fixture so every test class can use them. The fishing tests should assert exactly what they assert today: the same messages and the same rod, rope, hook and fish setup.

Today the fishing tests call `Said` and `Child` unqualified. `Said` is the internal static property on `HuntingTests`. It reads the `_text` field of `DialoguePrinter.Instance` as a `Text` and returns its string. `Child` makes a named child GameObject under a parent. The fishing file uses it everywhere: for the water trail particle system, the spot and treasure parents, the fish body renderer, and the rod's hook, rope ends, line, blend animator and the `_pickUpNet`, `_bend` and `_reel` parts. So a fishing test compiles only because of helpers defined in a hunting fixture. The foraging tests have the same dependency for `Said`.

I want one home for these: the `GameScene` fixture, which already owns `Frames`, `Player` and `Inventory`. The line reader there is `GameScene.Said` and the child maker is `GameScene.UIChild`. `GameScene` will also provide the asleep-holder helper that the hunting setup uses. I considered leaving the helpers on `HuntingTests` and qualifying the calls as `HuntingTests.Said`. That keeps the wrong dependency and only makes it visible. I also considered a copy per test class, which would drift. Moving the helpers to the fixture is the cleaner fix. Once every caller points at `GameScene`, the `Said` property on `HuntingTests` can go.

In this file the change is purely mechanical. The two `Said` assertions (`Fishing_NoWaterInRange`, `Fishing_Spot`) become `GameScene.Said`, and every `Child(...)` becomes `GameScene.UIChild(...)` with the same parent and name. The hunting and foraging tests get the same rewrite. Hunting also drops its own `Said` and builds its day directors through `GameScene.Asleep(name)` followed by `AddComponent`. The hunting wild setup no longer creates an `AIHealthManager` itself, so probably the shared scene provides it now. I still need to check that fishing does not depend on it being created in a particular order.

The one thing I must verify is that `UIChild` behaves like the old `Child`. The name suggests it may attach a `RectTransform` rather than a plain `Transform`. That would be harmless for the fields I set through `.transform`, because a `RectTransform` is a `Transform`, and components like `ParticleSystem`, `SkinnedMeshRenderer`, `Animator`, `Rigidbody` and `Hook` should attach fine. I still need to confirm three more things. Each child must be parented under the given object and keep its name. Children must also exist when the parent is inactive, as in the hunting pools. And the hook must still be found by `GetComponentInChildren<Hook>` before the test detaches it with `SetParent(null)`.

I also need to search the project for any other callers of `HuntingTests.Said` or the old `Child` helper before removing them. Otherwise some test class will break at compile time. `Said` must still read the same dialogue text field after it moves, or every message assertion will read something else.

No new test is needed. The existing fishing test is what should pin this down. It should still pass with the refusal message when there is no water in range, the fishing-spot message when the hook lands on the river, and a non-null `CurrentFishObject` after 9 × 60 frames. The places and fish prefab setups should still build. If those hold, along with the hunting and foraging assertions on `OutOfAmmo`, `Default_Harvest_Info` and `Require_Crowbar`, the helpers moved without changing behaviour.